After the game is paused and resumed, or after a train is disabled and re-enabled, trains do not handle pausing correctly. The listeners tied to pause and continue are probably never removed, so stale handlers pile up and keep changing the state of trains that are gone. Pause and resume should register and unregister cleanly, like the other train events.

In Train's OnEnable I register two lambdas for PauseGame and ContinueGame that set alive. In OnDisable I try to unregister them with two new lambdas. Each lambda expression makes a fresh delegate instance, and removing a delegate depends on delegate equality. These new instances probably never match the ones that were registered, so unregistering likely does nothing. Every enable adds one more pair of handlers. The handlers from a destroyed train still hold a reference to it, and the next PauseGame will probably try to write alive on that dead object. The OnEnterWrongStationEvent listeners do not have this problem because they use the method group disableTrain.

The fix is to use named methods. PauseGame can reuse disableTrain, and ContinueGame gets a matching enableTrain that sets alive to true. Method groups on the same instance compare equal, so both register and unregister refer to the same handler. I could store the lambdas in fields instead, but named methods are simpler and match the existing style. A test should enable and disable a train, fire PauseGame and then ContinueGame, and check that no listener for the disabled train remains and that an active train's alive value changes only once per event.